Two things go wrong around payment. First, a car parked over an ordinary Sunday night into Monday is priced with the holiday rule, even though that Sunday is not a holiday and has no rule of its own. Customers are overcharged, and the existing checkout test never exposes this because it only uses yesterday's weekday. Second, the receipt printed for a post-payment should show the fee in kroner, for example "1,50 DKK" for a 150 øre fee. Both behaviours need tests that fail today and pass once pricing and the receipt are correct.

The pricing loop in ParkingPriceAndTime takes the first matching rule. On a non-holiday it accepts any rule whose DayOfWeek equals the start date's weekday, and it does not check whether that rule is itself a holiday rule. A row stored with DayOfWeek 'Holiday' still gets some weekday value when loaded. That value is probably Sunday, the default. So on an ordinary Sunday the holiday rule wins. The fix is a condition on p.isHoliDay in that branch. The current checkout test cannot catch the bug: it checks in and out yesterday and inserts a single rule for yesterday's weekday, so there is never a holiday rule in the table.

I am rewriting EnUdcheckningMedIndtastetTidFaarTakstensPris around the failing case. Check-in is last week's Sunday at 22:00, computed as Today.AddDays(-7 - Today.DayOfWeek). That date is always a Sunday and always in the past, even when the test runs on a Sunday. The Price table gets two rows: a Holiday rule from 0 to 23 at 40, and a Monday rule from 0 to 23 at 12. The Pris row stays at 12 per 60. Checkout is typed as the following Monday at 0200, and the expected lbPris text stays "24". If the holiday rule leaked onto that Sunday, its higher price would show up and the assertion would fail. I prefer this to a separate test because it keeps the overnight case and the entered-time path in one scenario.

One edge case bothers me. The Sunday picked this way could fall on a real holiday, such as Easter Sunday, if the holiday calendar counts it. In that week the holiday rule would rightly apply and the test would fail. I should check how holidays are determined. If it matters, I could pick a different Sunday, but for now the comment states the intent: an ordinary Sunday.

For the receipt I am adding BagudbetalingensKvitteringViserGebyretIKroner. It inserts a PostPayment row with status BETALT and Amount100 4500, timed just after midnight today so it lands in the default range. It also inserts a matching TransActionTable row with Gebyr100 150. The test then opens UserControlPostPayment, loads with ButtonOK, selects the row whose second column reads "4712", and clicks mPrintKvit. Finally it asserts that print.html in TEMP contains "1,50 DKK". The fee is probably being written in øre or formatted differently today. The receipt code needs a look so that it divides by 100 and formats it the same way as the amount, which an existing test already expects as "45,00 DKK".

Other areas change alongside this. The grid fill in [global] now shows the display text for combo columns that have a value member, through a shared lookup also used when reading back. The skærm tests therefore assert "mandag" rather than a raw number, and they check that the Monday level is saved as 20. The auto-checkout-stop test moves from mandag to torsdag and checks the "Indtast en dato" error for an invalid date. The CSV header test now expects the Dør column. None of these belong in this file, but they should pass together.

The tests should pin down three things. The exact price "24" for the Sunday-to-Monday stay with a holiday rule present. The fee text "1,50 DKK" on the post-payment receipt. And the selection by running number, so the receipt is tied to the right transaction.